An enemy set to patrol vertically never turns around when it hits a ceiling or floor. Its collision handling only looks at horizontal contact normals. Vertical patrollers should bounce between ceiling and floor the same way horizontal ones bounce between walls.

Today the collision handler goes over every contact and flips movementWay when the normal's x component is above 0.9 or below -0.9. That suits a horizontal patroller: wall contacts flip it, and floor and slope contacts are ignored. An enemy with verticalMovement set, though, meets ceilings and floors, whose normals point along y. Their x is about zero, so it never reverses and probably just stays pressed against the surface. The fix is to pick the normal component along the patrol axis, y when verticalMovement is true and x otherwise, and keep the same ±0.9 thresholds and the rule that the last matching contact wins. This is simpler than a separate vertical branch and needs no new threshold. The class summary also needs rewording, since "sideways" only describes the horizontal case.

A test should set a Level2 enemy to vertical, place it between a floor and a ceiling, and check that over many frames its y spans roughly 0.5 to 2.5, meaning it reverses at both ends. The existing horizontal patrol checks should still pass.